Profile definition classes have nowhere to hold the profile type, i.e. whether a profile is a curve or an area. This is true for both the Ifc2x3 and the Ifc4 nested Instance classes. That attribute belongs to every IFC profile definition, so without it these entities cannot carry or report it. Each profile Instance, in both schema versions, should keep its own profile type.

This file defines a profile entity with an Ifc2x3 Instance and an Ifc4 Instance. The Ifc2x3 Instance holds geometry fields such as TopFlangeFilletRadius and CentreOfGravityInY. The Ifc4 Instance also has inverse sets like HasProperties_Inverse. Neither Instance has a field for the profile type. The same gap exists across the sibling profile classes: circle, ellipse, arbitrary closed and open profiles, and the other parameterised shapes. I want every one of them to hold the value the same way.

I'll add a protected internal ProfileType field next to the existing attribute fields in each Instance. Its type matches the schema: IfcProfileTypeEnum.Ifc2x3 in one Instance and IfcProfileTypeEnum.Ifc4 in the other. That fits the one-field-per-attribute style these classes already use, and it avoids mixing enum versions across schemas. Just adding the field does not read or write it. The STEP parsing, the position ordering and any getters or setters still need a look so the value is actually filled in. A test should load a profile line with a CURVE or AREA type in each schema and check that the field carries it.